The build tests leave gaps. The first-floor check only confirms that Restaurant is inert and says nothing about PostpartumRepairRoom. The insufficient-funds test opens the build tab from the camera UI's build button, not by tapping the locked venue itself, which is how a player usually gets there. Both tests should cover these paths so regressions get caught.

In the map test, the map starts on the first floor. Clicking "Restaurant" is asserted to open neither a VenuePanel nor a ManagePanel, but PostpartumRepairRoom is probably also an upper-floor venue, and nothing checks that it stays inert while the first floor is shown. I'll click it as well before the same two null assertions, so a single assertion pair covers both venues. The comment then has to say that both are inert.

In ATapWithoutEnoughMoneyOrDiamondsChangesNothing, Yoga is locked and diamonds are limited to 5. The test currently reaches the ManagePanel through the btBuild on the "CameraUI" GameUI. I'd rather click the locked "Yoga" venue directly and expect that to open the build tab. That pins down the routing from a locked venue to the ManagePanel. After that, the BuildItem lookup for "Yoga" and the assertions that its button is not interactable and that tapping it changes nothing can stay as they are.